The knowledge-point test page breaks when the student name from the request, or a grade, term or book name, contains curly braces. The title either throws an error or comes out altered. The title should always show these names exactly as given, with the student name still HTML-encoded.

Right now litTitle.Text is built with two nested string.Format calls. The inner call already produces the finished title from gm.g_name, tm.tm_name, bm.b_name and the HTML-encoded studentName. The outer call then treats that finished text as a format string. The comment says the outer call returns the text unchanged, but that only holds when no brace reaches it. HtmlEncode does not touch "{" or "}". So a stray brace in any of the four values makes the outer Format throw a FormatException, a "{0}" in a name gets an index error, and a "{{" silently turns into "{".

I could escape braces before the outer call, but the outer call does nothing useful. Dropping it and keeping the single Format is the smaller and clearer fix. I'll also correct the comment. A test should check that a student name like "a{0}}" or "{{x" renders literally in the title with no exception. It should also check that HTML characters in the name are still encoded and that brace-containing grade or term names come through intact.